In the job tests, the helper that puts a copy of a scene object in the rocket's path gives nothing back. The enemy-hit test therefore repeats the instantiate-and-position steps by hand just to keep the bird. The test should reuse the helper and still inspect the placed object.

PlaceAhead currently instantiates scene[name] and sets its position to the rocket's position plus an upward offset of distance, but it returns void. The enemy-hit test needs the bird afterwards to assert that its SpriteRenderer is disabled. Because of that, it cannot use the helper and copies the same two steps inline with a distance of 1.5. Having two copies of the placement logic risks them drifting apart, for example if the offset direction changes.

I'll have PlaceAhead return the GameObject it creates. Existing callers that ignore the result keep compiling and behave the same. I'm not adding a second variant or an out parameter, because returning the copy is the simplest option. The bird test then becomes a single call, PlaceAhead("Bird", 1.5f). Its assertions stay as they are: the yellow explosion is shown and the bird's renderer is disabled. The renderer assertion now also checks that the helper returns the very object it placed.